Adding an episode in the schedule calendar throws the view away. After the Add Episode dialog is accepted, the calendar redraws a fixed span of months that has nothing to do with today, so the user loses the months they were looking at. Under Mono, adding an episode while a day cell is being edited can also throw. After an add, the calendar should show the same months around today as when it opened, and it should list the new episode.

When the Add Episode dialog's OK passes its checks, ScheduleCalendar calls AddEpisode and then rebuilds the grid with GenerateCalendar(new DateTime(2025, 7, 1), 7, 1). That is a hard-coded July 2025 start with a short window, so any add moves the view there, whatever date the user picked. The fix is to rebuild with the same arguments the opening view probably uses, GenerateCalendar(DateTime.Today, 15, 12). I would rather match the opening call than remember and restore a scroll position, because the grid is fully rebuilt on every call anyway. GenerateCalendar clears the columns, and under Mono that throws if a day cell is still in edit mode. So it has to set CurrentCell to null first. While I'm in that method, I'll make the month and cell fonts static and shared, since every rebuild currently creates new Font objects.

The test has to drive the real flow. It opens the calendar, selects the first cell whose Tag is a DateTime, and calls BeginEdit so the Mono edit case is covered. It then clicks the first context-menu item. The dialog is modal, so a WinForms timer finds the visible form titled "Add Episode", types "Night News" into its last TextBox and clicks its first Button. The test fills only the title, so the index field probably already holds a value; I need to confirm that. The test asserts three things: the first month row reads today minus twelve months, it is unchanged after the add, and some cell contains "• Night News". AppPaths.MigrateLegacyFiles and a Form1 are set up first, probably because the calendar reads rows from All_Metadata.Instance.